Two faults in the stock movement handling need fixing. When a movement's VAT pointer is non-numeric or outside the VAT rate table, the row in the info list stops partway, so quantity, unit and the later columns go missing. Such rows should still show everything, with the VAT column left empty and the error logged. Separately, the lookup of the highest document sequence number for a series does not work and should return the correct value.

Right now the VAT rate is looked up with KdvYuzdeleri.KdvYuzdesi[Convert.ToInt16(StokHar.sth_vergi_pntr)] inside the larger block that fills the list row. An empty pointer is already replaced with "1". But Convert.ToInt16 throws on non-numeric text, and the indexer throws when the pointer falls outside the table. Either exception jumps to the outer catch, so the row keeps only the columns added so far. I want a narrow try/catch around just that lookup. It logs through Agency.GlblFuncs.SaveToErrorLog with its own tag and then carries on adding KdvYuzde, sth_miktar, sth_birim_pntr and the rest. Validating the pointer up front would mean repeating both failure conditions, and the catch already covers them. One thing I still need to check is what KdvYuzde holds before the lookup. For the column to come out empty, it has to start empty for each row rather than keep the previous row's rate. A test should feed a non-numeric pointer and an out-of-range pointer and confirm that every column is present, the VAT cell is blank and one log entry is written.

The MAX(sth_evrakno_sira) query filters on sth_evrak_tip. The STOK_HAREKETLERI column is probably sth_evraktip, so the query fails and the caller never gets a number. I'll correct the name, but I should check it against the schema and the other queries in the project. A test should confirm that the query returns the highest sequence number for a known series and type.